The results tests have to fake an entry assembly before they drive the program from the setup page. Otherwise the live map cannot find its shapefiles, because it looks for them relative to the entry assembly, and a test domain has none. The fake works by writing a throwaway exe to the temp folder and running it in the test domain. That is fragile and leaves files behind. The map should find its shapefiles however it is hosted, and the tests should run without this workaround.

Right now `RunFromSetupPage` calls `EnsureEntryAssembly` before it clicks `InterferersButton`. If `Reflection.Assembly.GetEntryAssembly()` returns Nothing, that helper builds a dynamic assembly named ResultsEntry with an empty static `Main`. It saves it as ResultsEntry.exe under `Path.GetTempPath()` and runs it with `AppDomain.CurrentDomain.ExecuteAssembly`, which makes that exe the domain's entry assembly. The only reason for all this is that the live map resolves its shapefile paths from the entry assembly's location.

The real fix belongs in the map: it should find its shapefiles from something that always exists, probably the location of the assembly that contains the map code, or the application base directory. It should not depend on `GetEntryAssembly`, which is Nothing under a test runner and could be something unexpected in other hosts. Once the map no longer needs an entry assembly, the helper has no purpose. I delete it and its call in `RunFromSetupPage` rather than keep it as a harmless guard. Leaving it would hide any later regression back to entry-assembly lookup, and it writes an exe into the temp folder on every fresh test domain.

`EnsureEntryAssembly` is `Friend Shared`, so other test classes in the project may call it. I still need to search for callers and remove them too. In the map code I need to confirm that the shapefiles are copied next to whichever assembly the new lookup uses, in both the test output and the installed layout. The existing results tests, run without any entry assembly, should then pin down that the live map loads its shapefiles and the run reaches the summary window.